The gift bag code hard-codes magic numbers: the newcomer gift's seven-day length and the gift IDs 1 (online gift) and 2 (newcomer gift). These numbers are repeated across the proxy, the newcomer window and the main list item. The meaning and the day count should each come from one place, so that changing either cannot leave one copy out of sync.

Right now the draw-response handler in GiftBagProxy clears the newcomer draw icon. Once resp.drawNum is at least 7, it removes gift info entry 2 and sends "update_main_gift_wnd". NewGiftBagWindow.ItemView separately loops seven times to build its items. GiftBagMainItem checks GiftId == 1 in several places to decide on the online-timer subscription, the draw request and the gray button. Nothing ties the 7 in the proxy to the 7 in the window, or says that 2 means the newcomer bag. A change to the gift length could easily update only one of them.

I'll use an enum value for the maximum day count and a GiftBagType enum for the IDs. They must keep the same numbers, so the behavior stays the same. The >= comparison stays as it is. Every literal has to change together, including the window loop and each GiftId == 1 check, or the mismatch just moves. A test should confirm that the newcomer entry is removed exactly when drawNum reaches the max, and that the window builds the same number of items.